Several names in the custom title plugin do not say what they hold or do. The regex helper calls its replacement-pattern parameter fileRegex and its match counter nameGroup. The rule-column lookup takes a parameter called extraUrlDTOs and keeps a local called _replacementTitleRegex. In the plugin class, two unrelated methods share the name UpdateLocalRulesFile, and two share MergeRulesFiles. This makes the rules-file code hard to read and review. The names should describe their purpose, with no change in behaviour.

FileTitleGroupParser runs Regex.Replace on the window title. Each match is expanded through Match.Result and a counter is bumped, and the method returns true when the counter is above zero. So the third parameter is a replacement template, not a file regex. The counter counts matches, not a group index. GetRulePart trims the entry at the given index of a string array and returns null when it is missing or empty. Its parameter name, extraUrlDTOs, has nothing to do with rules. The local _replacementTitleRegex suggests one specific column when the method serves any column. I rename these to replacement, matchCount, ruleParts and rulePart, and update the doc comments that mention the old names so they stay accurate.

The plugin class has worse naming. One UpdateLocalRulesFile overload applies the UseCustomTitleRetriever setting and is the settings subscription callback. The static overload only creates a parent directory. The one-argument MergeRulesFiles merges nothing; it writes the default rules file when none exists. I rename these to ApplyUseCustomTitleRetriever, CreateParentDirectory and CreateDefaultRulesFile. Every call site must follow, including the subscription and the two places that create the directory before File.Move and File.WriteAllText. In the service configurator, the nullable default-then-assign pattern with null-forgiving operators can simply become a var initialisation.

This is purely a rename. Match counting, trimming, the null-on-empty rule and the migration order stay as they are. A test should pin down that "a.txt - Editor" with "(.+) - Editor" and "$1" yields "a.txt" and returns true, that a non-matching title returns false, and that GetRulePart returns null for out-of-range or whitespace-only entries.